When a confirmation dialog opens, the screen reader announces the raw keys it was given rather than the text actually on screen. Variables are not filled in either. Blind players need to hear the same title, body and button labels that sighted players read, so they can decide.

Right now `ShowLocalised` calls `Accessibility.AccessibilityMgr.OnConfirmDialog` before `SetupLocalised` runs and passes it the untouched `title`, `body`, `buttonA` and `buttonB` arguments. These are probably localisation keys, except when the `alreadyLocalised` flags are set, and the `variables` dictionary has not been applied yet. So speech can differ from the display. The dialog itself already does the resolving in `SetupLocalised`, so I don't want to repeat the lookup and substitution in the accessibility layer. I'll announce after setup and read back `this.Title`, `this.Body`, `ButtonTextA` and `ButtonTextB`, which presumably hold the final strings.

One edge case needs care. A button that wasn't requested may still have leftover or default text in `ButtonTextA` or `ButtonTextB`, so I'll pass null whenever the matching argument was null. That keeps the handler's notion of which buttons exist unchanged. The announcement still happens before `ShowOverlay`. A test should check that a dialog with variables speaks the substituted text, and that a one-button dialog still reports no second button.